Several game tests repeat the long path "Player.CharacterMotor.movement.maxForwardSpeed" inline every time they check the player's speed after sprinting, resting or crouching. This makes the assertions noisy, easy to mistype and tedious to update if the path ever moves. The sprint test also reads stamina into a temporary local and casts it before asserting, which is more ceremony than the other checks use. I'd like these tests tidied so speed checks read briefly and consistently, with no change to what is being asserted.

The test class already has small helpers such as Printed and Seen, and Seen wraps a Value lookup behind a short name. The player's forward speed, though, is fetched through the full string "Player.CharacterMotor.movement.maxForwardSpeed" in the sprint test, the rest test and the crouch test. That is five copies of the same string, and a typo in any one of them would only show up at runtime. The sprint test also casts staminaCur to float into a local before comparing it with 75f, while every neighbouring check passes Value straight into Assert.Equal.

I'll add a static Speed helper next to Seen that returns Value on that path. I'm keeping its return type as object instead of casting to float the way Seen casts to bool. The existing assertions compare 20f, 7f and 1f against the boxed object, so keeping it as object means the same Assert.Equal overload runs and the comparison behaves exactly as before. A float-returning version would be fine, but it would change the overload for no gain. For stamina, I'll drop the local and pass Value directly, which matches how the rest of the file compares boxed values. That assertion was already comparing a float with 75f, so equality semantics don't change.

Nothing outside this class needs to change. All expected values stay the same: 20 and 7 for sprint, 7 then 20 around rest, 1 while crouched, 75 and 90 for stamina. The tests should pass or fail exactly as they do now. The point is only that every speed check goes through one named accessor.